We have no test for startup when the resource folder is incomplete. If the precached bundle list file is missing, the initial load should not hang or crash. It should move to the retry screen so the user can recover. We want a regression test that checks this, so the behaviour cannot quietly break later.

The existing settings tests run against the shared resources folder, which is always complete, so the failure path of StateInitLoad never runs. I don't want to delete anything from the real `Resources.Folder`, because other tests depend on it. So the test copies the whole tree into a "Resources" folder under DataFolder, keeping relative paths and subdirectories. It deletes `__PRECACHED_BUNDLES__.xml` from that copy and points `Resources.Folder` at the copy. Then it builds the root the way the loader expects, with `ApplicationArguments` and `StateInitLoad` as children, runs the frame loop for 20 frames and asserts that `StateInitRetry` is active.

This test changes global state, so it goes in its own class. I capture the original folder in a field and restore it in an overridden Dispose before calling base.Dispose, so later tests see the real resources again. I still need to check that 20 frames is enough for the loader to notice the missing file. I also need to confirm that GameTest gives each test a fresh DataFolder, so the File.Copy calls never hit existing files.